When the region code list contains "00", meaning all regions, both region queries misbehave. One can build SQL whose parentheses do not balance, and the other matches only codes that start with "00" instead of every region. Selecting "00", alone or with other codes, should return all regions.

In the first query, the closing ") " is appended only when dqdms is non-empty and contains no "00" (item1 is empty). The opening bracket is probably added inside the loop, whenever a condition is written and the counter i is incremented. That loop likely skips "00". So the two decisions use different tests and can disagree. I'll close the bracket on i > 0 so it follows the same counter that decides whether anything was opened. I still need to check where i is declared and incremented to confirm this. With that, item1 is no longer used and could be dropped.

In the second query, every code becomes a LIKE prefix, so "00" yields like '00%'. I'll substitute an empty prefix for "00", giving like '%'. I could skip the code instead, but the surrounding " ( ... ) " is already fixed around the loop. A lone "00" would then leave an empty group, so an empty prefix is the simpler choice. Mixed with other codes, '%' makes the OR match everything, which is the intended meaning.

Tests should check balanced parentheses for these inputs: empty, only "00", "00" with other codes, and codes without "00". They should also check that "00" in the second query returns all rows.